The batched S3 delete loop uses confusing variable names. Each 500-key batch is called `pages`, though it is a single page, and each item is called `filepath`, though it is an S3 object key. The names should say what the values are, so the batching and TOP-limit counting are easier to follow, with no change in behaviour.

In the DeleteObjects loop, `keys.page(500)` yields one batch per iteration, but the loop variable is named `pages`. The inner loop names each entry `filepath`, although what it passes to `DeleteObjectsRequest.AddKey` is an S3 object key, not a path on disk. The plural makes `pages.Count()` in the empty-page check and in the info message read as a count of pages rather than of keys. That invites misreading exactly where the comments explain that `attempts` counts keys sent toward the TOP limit.

I am renaming `pages` to `page` and `filepath` to `key`. I am leaving the logic, the batch size of 500, the skip of empty pages and the message text as they are. Both variables are local to this block, so nothing outside needs to change. Any later use of these names further down in the same loop body, such as in the response handling, still needs a look so no stale reference is left. No new test is needed, because behaviour does not change. Existing delete tests should still pass, confirming the same keys per request and the same `attempts` count.